Many test fixtures repeat the same four-line routine: they open a TcpListener on loopback port 0, read the assigned port, and stop it. Copying this into each file invites drift and makes any later change to how tests pick a free port tedious. Tests should get a free loopback port from one shared place.

In this database fixture, the constructor creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It builds Url from the port in LocalEndpoint, then stops the listener. The same routine appears almost word for word in thirteen other fixtures, including LoopbackServer, the Mule ClosedPort helper, the ActiveMQ test, and several Agent constructors. Besides the variable names, only what is built from the port differs. I am moving it into one helper, TestPorts.FreePort(), which returns the int port. Each caller still builds its own URL or connection string, because the formats differ: http URLs, a tcp:// broker address, and an HttpListener prefix.

The helper keeps the same behaviour. The port can still be taken by something else between Stop and the caller binding it. Keeping the helper a plain int return leaves room to change that logic in one place later. Since the behaviour does not change, the existing tests act as the check. The files probably no longer need their System.Net.Sockets imports, which I still need to look at.